When any collider without a PlayerMovement enters a tutorial checkpoint trigger, the checkpoint loses its reference to the runner. The input handlers later re-enable that stored reference, so the player can stay frozen. The checkpoint should keep the runner it already has.

Right now OnTriggerEnter writes the result of GetComponent<PlayerMovement>() straight into the movement field on every trigger entry, and only afterwards checks it. When the runner enters, that works. But if some other collider enters later, such as an obstacle or a tile, movement becomes null. The input handlers re-enable the stored PlayerMovement after the instruction is done, so they would find nothing to re-enable, and the runner would probably stay disabled. The doc comment even says the field must come from this same entry, which is exactly the assumption that breaks.

I'll read the component into a local first and assign the field only when one was found. The switch on type then runs only for the runner. Non-runner entries already skipped the switch, and with this change they also leave the field alone. I'll update the summary comment to match. A test should have a non-player collider enter after the runner and check that the handlers still re-enable the runner's movement.